The SelectOutlook form keeps its working-directory path in a field named zalviren_path. The name says nothing about what the field holds, so anyone reading the template lookup or the .prf generation has to trace it back. Please give the field a name that plainly says it is the current working directory. How the templates and profile files are located and written must not change.

Today the public field zalviren_path on SelectOutlook is set to System.Environment.CurrentDirectory. The doc comment above it says both the template and the generated .prf file resolve against the working directory when the form is created. The form picks outlookset_mapi_imap.tmpl or outlookset_mapi.tmpl depending on ms.setting_imap.Checked. It also builds the "ol" + version + ".prf" path twice: once for tmpl_write and again as prf_file_path, which goes to prf_cert_set.prf_set. The name is unclear and does not reflect any of this, so I am renaming it to current_path. That matches its initializer and the existing comment. I considered computing the path locally at each use instead. I am keeping the field because its value is captured once at construction. Re-reading CurrentDirectory later could pick up a different directory if something changes it in between.

This is a pure rename. The initializer and every path concatenation keep the same strings and separators, so the two .prf paths still match each other. The field is public, so code elsewhere in the project could refer to zalviren_path. I still need to search the whole solution and update any such references to keep the build working. I will not touch the prf_path comment or its behaviour here. A test should check that current_path equals the working directory at construction, and that the template and profile paths come out exactly as before for both IMAP settings.